In single-tile mode, the map image is fetched synchronously. If that fetch fails, the exception escapes and the map is left broken. Tiled rendering already shows the no-data image when a tile fails. Single-tile mode should behave the same way, showing the no-data image instead of throwing.

Today the single-tile path sizes the tile from mapInfo.DrawingSize. It then sets _singleTileImage.Source straight from ImageSourceHelper.GetImage(GetImageSource(tile, mapInfo, null)). This runs on the calling thread with no cancellation source. Nothing guards the call, so any exception from the source or the image decoding goes straight back to the caller. The existing comment already sets this path against the background per-tile fetch, and the no-data fallback the task describes belongs to that tiled path. So the fix is to give this path the same fallback.

I'll wrap the fetch in a try/catch and set _notDataImage on failure. That matches the tile behaviour and uses an image the class already has, rather than adding new error handling. Catching everything fits here because any fetch failure should look the same to the user. A test should make GetImageSource throw in single-tile mode and check that _singleTileImage shows _notDataImage and that no exception escapes.